Two menu items in the PocketSudoku main form still have the designer's default names, menuItem4 for the "Grid size" submenu and menuItem9 for the "Reset" entry under Pencil Marks. This makes the code hard to read: the localisation routine, the menu wiring and the Click hookup all refer to numbered placeholders, so nobody can tell what they are without tracing them back. The wanted outcome is that both items carry descriptive names that fit the naming scheme of their siblings. Menu text, menu order and behaviour must stay exactly as they are now.

The form declares a long run of System.Windows.Forms.MenuItem fields. Most have descriptive names such as gameSquiggly, gridSize22, gamePencilMarksAutomatic and gameHorizontalSymmetry, but a few are still numbered. Two of the numbered ones do real work. menuItem4 is the "Grid size" parent that holds gridSize22 through gridSize44. Its text is set from Language["GameGridSize"] in the localisation block, and it is added to menuGame. menuItem9 is the "Reset" entry under gamePencilMarks. Its text comes from Language["GamePencilMarksReset"], and its Click event is already wired to gamePencilMarksReset_Click. Nobody chose these names; they are simply left over. A reader has to match the number to the text to know what the item is.

I want names that match their neighbours. The reset item already has a handler called gamePencilMarksReset_Click and a language key GamePencilMarksReset, and its siblings are gamePencilMarksManual and the others. So gamePencilMarksReset is the obvious field name. It can share the handler's name prefix without a clash, because the field and the method differ in the "_Click" suffix. For the grid size parent I follow the pattern of the other submenu parents, menuGame and menuLevel, and use menuGridSize instead of something like gameGridSize. It is a container, not an action, and the "menu" prefix says that.

I could also rename the other leftovers, menuItem8, menuItem1 and menuItem2. menuItem8 is set to the separator text "-", so a numbered name tells the reader little less than a descriptive one would. menuItem1 and menuItem2 may well be separators too, but I still need to check that before touching them. Keeping the scope to the two items that carry text and behaviour keeps the change small and easy to review. I am not changing the menu structure, the designer default strings "Grid size" and "Reset", or the order of MenuItems.Add calls into menuGame and gamePencilMarks.

For a plain rename, every place that uses the identifier has to move together. That means the field declaration, the construction in InitializeComponent, the Add into the parent menu, the designer comment headers, the Text and Click assignments, the seven gridSize child Adds on the grid size parent, and the localisation assignments. If any one other than the comment headers is missed, the build fails. That is in fact the safety net here. The other place where a reference could hide is another partial-class file. I still need to check for that, although the change is meant to stay within this one file. I also want to look for any code that finds menu items by the string name, through reflection or a Name property. If such code exists it would break silently, so it needs a search.

There are a few edge cases. The Windows Forms designer rewrites InitializeComponent, so the comment headers should carry the new names too, or they will go stale. The Language keys stay unchanged, so existing translation files still resolve. Nothing at runtime should differ.

For verification, the project has to compile. A quick check should also confirm that the Game menu still shows "Grid size" with its seven size options in the same position, and that its localised text still applies when the language changes. Pencil Marks → Reset should still clear the marks through gamePencilMarksReset_Click. If there is any UI test harness, one test that finds these items by text and checks their parent and handler would pin the behaviour down against future renames.